JointProperty carries two template-related fields, InTemplate and TemplateMatching, that are set when a property is registered but are not used when properties are written. The class should drop this dead state. The Add signature stays as it is, so existing callers keep compiling.

Today JointProperty has InTemplate and TemplateMatching properties, and JointPropertyList's add method copies its inTemplate and matching arguments into them. Within the class itself, WriteToFiler writes only Value under Name. The two template fields look like leftover state with no consumer. I want to remove both properties and stop assigning them in the object initializer. The optional inTemplate and matching parameters stay on the method signature. That keeps every call site that passes them by position or by name compiling unchanged, and it is cheaper than touching every registration.

Before I delete them I still need to search the rest of the project for any reads of .InTemplate or .TemplateMatching, for example template export or matching logic elsewhere. Those would break at compile time, so the build will surface them. eTemplateMatching stays in use through the parameter type, so the enum remains. A test should confirm that properties added with inTemplate = True still register, replace earlier entries of the same name through m_ByName, and write their value as before.